In the VCA analytics panel, the scenario selector appears, but its Apply button does not appear with it, so a chosen scenario cannot be applied. The panel also does not load each camera's currently active analytics DLL, so the selector cannot reflect what is actually running. The alarm indicator should also follow the video inputs' analytics alarm state. Users need to see and switch scenarios reliably.

When the scenario list is available, the panel calls `SetControlRowVisible` for `m_comboBoxScenario`, but it does nothing for `m_buttonScenarioApply`. The user can pick a scenario but has no visible way to commit it. I'll make the button row visible at that same point, so the two always appear together. In `LoadValuesInitial`, the code reads `ViprocDllNameList` once per target and `ViprocAlarmMask` per camera, but it never reads `ViprocDllName`. The combo box therefore probably has no current value to preselect. I'll issue that read next to the list read.

The load logic counts replies, so every request needs its expected replies added to `m_valuesToReceive` before it is sent. `ViprocDllName` is a per-camera value, so I add `numCams`, not `numTargets`. If I got this wrong, the completion point would fire early or never. The worked example in the summary must change too: with 2 cameras on 1 device it becomes 1 + 1 + 2 + 2 + 2 + 2 = 10 replies. Separately, the alarm indicator needs `vca_in_state` in the subscribed opcodes, and the opcode-count comment there moves up by one for each firmware case.

A test should check that the button is visible whenever the combo is visible. It should also check that the expected reply count is 10 in the two-camera example and that loading completes.